Every generated hull currently carries a catch-all master equip node (id 30, every slot type), including the hulls of the six player ships: Arsenal, Caster, Duo, Grappler, Spook and Superiority. Player ships are equipped node by node (through AutoEquip, per the generator's own notes), so the extra catch-all slot probably lets gear end up in a place a player ship should not have. The master node exists for turrets, bases, carriers and trench segments. Player ship hulls should come out with only the seven basic slots, and every other hull should keep the master node.

The generator walks the Hulls table. Each group starts with a folder name that ends in a colon, followed by the hull names in that folder. For each hull it calls Save with a lambda into Hull(x, nodes, side). Hull writes the game model, an empty emitter count, and then an EquipNode array whose length is hard-coded to 8. That array holds the seven basic slots, ids 1 to 7, with capacity 1 each, or 2 for the auxiliary drive (id 2), laid out across -1..1. After them comes a master node: id 30, capacity byte 8, at (0, -0.5). The player ship hulls get exactly the same array as everything else.

The cause is simple: Hull has no idea which folder it is building for, so it cannot tell a player ship from a turret. The master node is meant for MasterNode items. Since player ships are filled node by node, a slot that accepts every type probably lets equipment land where the hangar layout never expects it.

I want the decision made at the call site, where names[0] (the folder, colon included) is already available. I'll add a static array of the player ship folder names, written with their colons so they compare directly against names[0]. From that I compute a masterNode bool and pass it into Hull as a new parameter. Passing the folder string into Hull would also work, but then the hull writer would need to know about folder conventions. Keeping Hull's input to a plain yes/no keeps it a pure writer. I'm choosing an explicit player list over a list of folders that need the master node, because the master node is the default case. That way the city_/moba_ folders and any hull group added later keep today's behaviour unless someone deliberately says otherwise. Filtering on the reading side is another option, but that would leave the generated content misdescribing the ships.

The array length prefix must match what actually gets written. Inside Hull, the uint count becomes 8 when masterNode is true and 7 otherwise, and the whole master node block goes behind the same flag. If those two ever disagree, the reader will misparse everything that follows: the attach node array, the particle modifiers, the max X rotation, the mass and the integrity. The seven basic nodes, their capacities and their positions stay as they are.

Other things to check. PlayerShipFolders.Contains relies on LINQ over the array, so the file needs System.Linq, which still needs a look. The strings have to match the Hulls table exactly, colon and capitalisation included. Otherwise a player ship silently keeps its master node. The turret special case that adds "turret0" to the attach nodes is separate from this and is untouched. The comment describing the EquipNodeReader layout needs rewording to say the master node is skipped on player ships, and to list what uses it. I'm not certain enemies still belong in that list, so I'll name turrets, bases, carriers and trench segments.

A test should generate the hull set and read the equip node arrays back. For every hull in the six player folders, it should find a count of 7 with ids 1 to 7 and no id 30. For a hull from any other folder, it should find a count of 8, with the last entry being id 30, capacity 8, at (0, -0.5). It should also confirm that the attach nodes, mass and integrity still parse correctly after the shorter array, which proves the prefix and the body agree.